The queued calls panel shows no waiting calls for the profile's hunt pilots. The queues need to be read at startup and read again whenever the profile's services restart, so the operator sees an up-to-date list after a profile change or reconnect, not a stale or empty one.

RestartServices currently rebuilds the session from the call manager. It reads the device's lines, adds each one through EventManager.AddRegularLine, starts monitoring the device and calls InitDirectoryService. The new queue status service has a Start that stops any running timer, empties the list, and begins polling the real-time server when the profile names hunt pilots. The desktop startup path calls Start after InitDirectoryService, and the teardown path calls Stop next to StopDirectoryRefreshing. A restart goes through RestartServices, so without a call there the queue would not be read again. It would stay stopped after the teardown path's Stop.

I call CallQueueStatusService.Current.Start() right after InitDirectoryService, matching the startup order. Start calls Stop first and clears the list, so a double start is harmless. A profile without hunt pilots simply leaves the list empty. Start captures SynchronizationContext.Current, so RestartServices should run on the UI thread. That still needs a check, because otherwise the list updates lose their marshalling. I also update the summary comment. A test should confirm that after a restart the list is emptied and polling runs against the current profile's pilots.